Two test projects each carry their own copy of the code that sets up a throwaway Firebird database for tests. That code finds the repository root, runs tools/create-db.sh, writes a gynelog.ini, and drops the database afterwards. The MedyAdmin fixture and the WelteRo fixture have already drifted apart in where they put files and how they clean up. I want a single shared fixture that any test project can use as is, or build on by adding its own ini sections, so that a fix to database setup or teardown is made once rather than per project.

Today MedyAdminDb does everything itself. It creates a temp directory, picks a /tmp .fdb path, walks up from the base directory until it finds tools/create-db.sh, and runs it through bash with FIREBIRD_PASSWORD set. It then writes an ini with a [CNX] section plus a [CHEMINS] Modele entry and opens Cnx through GynDataUtil.ConnexionFromIniFile. Dispose closes Cnx, drops the database and deletes the directory. The WelteRo tests carry a near-identical WelteRoDb that keeps its ini outside any directory, opens no connection, and drops the database through a hand-built connection string. Same job, two copies, already diverging.

I am pulling this into a FirebirdDb class in RallaLin.Tests. It owns the password, the working directory, the database file, the connection and cleanup. WelteRo can use it directly as its IClassFixture and read db.Ini. MedyAdminDb should not duplicate it, and it should not inherit from it either, since it is sealed and adds project-specific setup. So it wraps a private FirebirdDb, forwards Password, Dir and Cnx, and Dispose simply disposes the inner fixture. MedyAdminDb still needs its own MODELE folder and [CHEMINS] section, so I create the folder under db.Dir and have the shared class write the base [CNX] ini through WriteIni(Password). I then append the [CHEMINS] section to that file rather than rebuilding the whole text.

Appending only works if the shared ini ends with a line break. The old text ended the password line with "\r\n", and WriteIni has to keep that or the section header lands on the password line. Cnx now comes from the shared fixture, so it is probably opened before MedyAdminDb's own ini exists. That is fine as long as the connection only needs [CNX]. The MODELE path is still read later from the ini MedyAdminDb writes. Teardown has to keep the old order: close the connection before DropDatabase, then remove the directory, or the drop may fail on an open attachment. The using directives for Diagnostics and FirebirdClient go away here, and both test projects need a reference to RallaLin.Tests.

Tests should show that the existing MedyAdmin and WelteRo suites run unchanged on the shared fixture. They should also show that MedyAdmin code reading Modele from the ini still finds the MODELE directory, and that disposing leaves neither the database file nor the temp directory behind.